The debug state dump command prints score counters and character stats but says nothing about radar displays. I want each radar's visible state included in that output so radar behaviour can be checked and compared across runs without inspecting the scene by hand.

Right now this command walks every NetworkScoreCounter and prints its player, team, score, kills and deaths, then moves on to CharacterStats. Radars are not covered, so a wrong indicator never shows up in a dump. There are two radar kinds. Radar holds RadarArrow children, and each arrow has arrowRenderers, of which probably only one is enabled to show the current direction or state. Radar2 seems to show its state by swapping meshes on MeshFilter children.

For Radar I take, per arrow, the first enabled renderer's name. Arrows with no enabled renderer are skipped. For Radar2 I list the sharedMesh names and skip filters with no mesh. I key each line on transform.root.name and sort the names so the output is the same from run to run. I place these lines right after the score block. A test should show that enabling a different arrow renderer or swapping a mesh changes the printed line, and that their order does not.